When a CSR is generated through the in-memory PKCS#12 keystore, its pending key pair is written to a per-user cache file. That file is encoded with a key the program itself carries, so the program alone is enough to read the private keys back. The cache should instead be tied to the current user's platform-managed keys. Cache files written the old way must still load. Generating a CSR, issuing a certificate and packing it into a PFX with its private key must keep working.

Today DiskBasedList serialises its list to JSON and writes it with EncryptionHelper.Encrypt under a fixed key string. It reads the file back with EncryptionHelper.Decrypt. The P12DiskCache list holds the private keys that PKCS12MemoryKeystore creates for pending CSRs. Because the key ships with the program, the program's own Decrypt call turns the file back into those keys. Switching to a different embedded key would change nothing, so I want a protector from ASP.NET Core Data Protection. It is created with DataProtectionProvider.Create("talteZa") and a "P12DiskCache" purpose, and its keys sit in the user's profile outside the program.

Existing caches were written with EncryptionHelper, so on load I first try Unprotect. If that throws, I fall back to EncryptionHelper.Decrypt. The next write then stores the list in the protected form. A file that neither call can read still ends in the existing catch, which gives an empty list. Writes always use Protect.

Data protection keys live under the user profile, so the test host sets HOME to the run's folder before anything starts. That keeps keys and cache inside the run. The test calls PKCS12MemoryKeystore.GenrateCSR directly, because the service's GenrateCSR does not reach the store: its subject comes from hidden separators. It issues a certificate for the CSR's public key and packs it with CreatePfxFileWithFullChain. It then checks that the PFX has a private key and the same raw certificate bytes. Last, it reads the P12DiskCache file and asserts that decoding it with EncryptionHelper does not yield text containing the CSR.